Uninstalling Talvera deletes the whole install folder, including files the user put there and anything else that happened to be in a folder they chose. Uninstall should remove only what the installer installed, then any folders left empty. Also, the temporary folder the app is extracted to during setup stays behind after installing. A silent install (`/silent`) always exits as if it succeeded and should report failure through its exit code. After a failed install, the default-path button and the shortcut checkboxes stay disabled, so the user cannot adjust their choices before retrying.

Today the uninstall path removes the shortcuts, unpins from the taskbar and drops the uninstall registry entry. Then it calls TryDeleteDirectory(_installDir), which wipes the folder recursively. That is fine when the folder is the default one and holds only our files. But the path box lets a user point the install at a folder that already holds other things, and users also drop their own files next to the app. Deleting everything there is too blunt, so the uninstaller has to know exactly what the installer wrote.

At uninstall time the installer has no app payload to compare against, so the list has to be recorded during install. In the copy step I'll write an uninstall.log into the install directory. It holds every file path under srcDir, relative to srcDir, plus "Talvera Setup.exe" and the log itself. If a log already exists I'll merge into it, with Distinct using an ordinal ignore-case comparer, so an upgrade that adds or drops files still leaves a log that covers everything any version put there. Uninstall reads the log and deletes those files. It then removes empty subdirectories, longest path first, and removes the install root only if it ends up empty. An install with no log (an older one) gets an empty list, so only empty folders go and nothing else is removed. That is conservative, but it is safer than guessing.

The uninstaller may be the copied "Talvera Setup.exe" inside the install folder, and a running exe can't be deleted. It can be moved, so if Environment.ProcessPath matches a logged entry I'll move it to the temp folder under a random TalveraUninstall_ name first. That comparison relies on the logged path combined with _installDir matching ProcessPath's form. It ignores case, but it still needs a check that _installDir isn't stored with a trailing separator or a different form. The move happens outside the retry loop, so a failure there propagates to the uninstall's own error handling, which still needs a look. Deletes can also fail briefly while the app is shutting down, so the delete pass retries. It sleeps 500 ms after each failure while i < 5, and on the last attempt the exception escapes.

Separately, the app payload is extracted to a temp folder cached in _appDirCache. Nothing removes it after install. I'll add a cleanup at the end of both the interactive and the silent install tasks. It only deletes when the path starts with the temp folder joined with "TalveraApp_", so a folder we did not create this way is never removed.

The silent install path currently swallows every exception and calls Shutdown() with no code, so scripted deployments can't detect failure. I'll set an exit code of 1 in the catch and pass it to Shutdown. The App class also changes: it creates MainWindow itself and shows it only when /silent is absent. The interactive failure path re-enables InstallBtn, CancelInstallBtn and PathBox but leaves DefaultPathBtn and the StartMenu, Desktop and Taskbar checkboxes disabled. Those get re-enabled as well. I also need System.Linq and System.Threading available here for Select, Concat and Thread.Sleep.

Tests should cover the following. A file the user adds to the install folder survives uninstall while all logged files go. Nested directories that end up empty are removed, but a directory holding a user file stays. Reinstalling merges the log without duplicates, ignoring case. Uninstalling with no log deletes no files. Running the uninstall from the installed setup copy leaves the folder empty and removed. A forced silent-install failure returns exit code 1, and the temp extraction folder is gone after a successful install.